The merge-parts processor control does not compile in this project. The file pulls in namespaces and aliases the project does not need or cannot resolve, and its error-reporting code looks up translated strings through a `Config` name that does not resolve the way the code expects. The control is also being split across several partial files, so it must build cleanly alongside them. When a save fails, it should still show the same translated messages under the same keys. The goal is a file that builds against the project's real references and behaves as before.

Today this part of MergePartsProcessorControl carries a long block of using directives. Some of them are namespaces the file does not need: DentalCAD, DentalConfig.TSCv2, DentalProcessors.Extensions and DCQFC. There is also a static import of DentalData.TreatmentSpecificConfig and an alias that maps ProcessorException to DentalHelperLib.ProcessorException. The file also has a private static DecodeString helper, and nothing in the lines I work with calls it. The error paths report failures through Config.Translation in five places. Three are in the processor-finished handler, where an error list is built for dragFileList and then ShowToothProcessorErrorToUser is called. The fourth is in the per-file save loop that adds to ProcessorException, and the fifth is in the SolverenMessageBox shown when ExportConstructionInfo fails.

The build problem probably has two sources. First, some of those namespaces are not among the project's references, so each using directive is an error on its own. Second, the file imports both DentalConfig and DentalData.Config. The bare identifier `Config` can therefore bind to the DentalData.Config namespace instead of a type that has a Translation member. The new companion partial file already writes its Title as ConfigBase.Translation[...]. I will use that same spelling here so the whole class uses one form. Fully qualifying each call would also work, but it would drift from the other partials.

I prefer deleting the unused directives over adding references just to satisfy them. The file does not use those namespaces, so pulling in extra assemblies would only widen the dependency surface. The ProcessorException alias is a different case. Every use I touch is a member access, such as ((IProcessor)m_processor).ProcessorException.AddError and .Reasons, so the alias adds nothing there. I still need to search the rest of the class for any bare use of the type name ProcessorException. The same check applies to members that may have come in unqualified through the static TreatmentSpecificConfig import. If either turns up, I qualify it at that spot rather than keep the import.

I remove DecodeString because it has no caller, and it is part of why the file looks unreadable. I am not reading or reproducing its string content. Before deleting it I will search the other partial files, because a private static member of a nested type could still be referenced from another part of the same partial class.

Other files need to change at the same time. A sibling partial file replaces SelectToothPartFunctor with Func<ToothPart, bool>. It also passes two more arguments to ConnectorProcessorControl.FindBridgesWithInvalidConstraints, and it drops the hideGui named argument in favour of positional booleans in ErrorReporting.HandleException. Two other new files define the fixed fields, the Processor property, Title and PartsToMergeInFixationGuideSelectionControl. All of these must land together, or the partial class will not compile as a unit. The static import of ConnectorProcessor stays, and I will check whether anything in this part still depends on DentalData.ConstructionInfoFileWriter being statically imported, since the export call is written fully qualified.

For testing, the main check is that the project builds with no ambiguity errors around Config. Beyond that, a test should force a failing save and confirm the behaviour is unchanged. The list in dragFileList should start with the "ErrorSavingFile" entry followed by one line per reason. The notification should use the "MergePartsProcessorErrorOccured" key, and a failed ExportConstructionInfo should still show the message box with the "ErrorSavingFile" text and the file name. When IsInsideWizard and tiNextStep is selected, the existing wizard logic after an error should still run.